The doors test and the trials tests each clear a room's scattered gun pickups out of the line of fire in their own way. The doors test also skips the frame wait that the trials version does. I want a single shared way to clear a room's pickups that any test can reuse, so that the behaviour is the same everywhere.

Right now the doors test destroys every child under "TheOrgan/PropFly" of the room d inline, so the pickups are out of the aim's way before it opens the doors. TrialsTests has a private ClearPickups that does the same thing on Room() and then calls Host.Frame(). The doors version skips that frame. Object.Destroy is deferred until the end of the frame, so without the frame the pickups are probably still in the scene when the first Open aims at a door. I'm moving the trials helper into the shared Game class and having it take the room GameObject. Each suite then passes its own room: d here, and Room().gameObject in the trials tests. The alternative is copying the loop and the Host.Frame() into the doors test, which just keeps two copies that can drift apart again.

The trials call site after pressing E also has to keep its note that the trial drops more pickups when it starts, because that note lived on the old helper. A room without a PropFly child would make FindChild return null, and the loop would fail. That was already true before, so nothing changes there. The doors test should still pin that opening forward, out, right, top and down leaves no "(0.0, 0.0, 0.0)" object.